The spot management code no longer builds against the current entity, component and collection APIs. Components are now fetched by their static index and may be added on demand. The blackboard component exposes its data under new accessor names. The spot tree reports its size and node keys as properties instead of methods. Please bring the spot code in line so the project compiles again. Creating, removing, counting, showing and debug-labelling spots should behave as before, including in editor mode, where spot renderers are enabled.

Right now the spot code reaches components in two ways. It calls entity.get with a static index such as SpotTypeComponent.index. It also calls entity.get with a key cast from GameContext.entityEngine.getComponent, when it builds the SpotTypeComponent and DotsComponent for a new spot entity. Elsewhere it calls mySpots.Count(), spot.Key() on TreeNode while walking the red-black tree, and linkComponent.set / linkComponent.getNode() on the BlackboardComponent. Other code moving in the same direction suggests these shapes have changed. MeshAnimator now adds components through the engine and reaches them with getComponent plus a static index. Its map calls moved to Put and the indexer. So the failures here are call-site mismatches, not logic faults.

In _sys_createEntityForSpot I switch both component lookups to entity.getOrAdd with the component's static index. That drops the cast through the engine lookup. It also guarantees the component exists right after createEntityWithCommonComponents, whether or not that helper already attached it. I could have kept entity.get with the static index instead. But this path assigns to spotComponent.mySpot straight away and calls ResetDots on the dots component, so it must never get null back. The blackboard calls become SetNameComponentData(str_Spot) and GetNameComponentData(). The second one feeds CloneDotsByData, so the dots are still cloned from what was just stored. BlackboardComponent itself stays on plain get, and EntityTransform stays on plain get too.

The plain renames are straightforward. getSpotCount returns mySpots.Count as a property. The three tree walks read spot.Key as a property: the loop that checks entity.myEntity, the showSpot loop, and the _debug_updateTextInfo loop. Iteration order is unchanged, from MaxNode through Next. removeSpot also moves to getOrAdd, and its null check stays. I need to look at whether removeSpot can be called on an entity that never had a SpotTypeComponent. With getOrAdd that call would attach a fresh component. Its mySpot would presumably be unset, so reading component.mySpot.mySpotData could fail instead of being skipped. I should check the callers before settling on this.

Tests should check three things. Creating a spot leaves its entity with both a SpotTypeComponent and a DotsComponent, whose mySpot is the spot that was made. The blackboard name data reads back as the spot marker. getSpotCount goes up and down as spots are registered and removed. A second check should cover toggling visibility and the debug text refresh over several spots without failures.